When watcher settings change, the old file watcher is replaced while its own timer and wait threads may still be running. Work in flight on the old watcher can then act on a queue that has been cleared or nulled. It can throw, or it can take a file the new watcher should handle. Disposing a watcher mid-flight should leave it quietly inert and let its replacement pick up the files.

Today Dispose clears _queuedDocuments, disposes the timer, sets _queuedDocuments to null and only then sets _disposed. The timer callback locks on _queuedDocuments.SyncRoot and dequeues. A callback already running when Dispose runs can hit a null queue, because the lock target is gone. It can also dequeue from an emptied queue. Likewise, the wait path in the file-arrival handling sleeps for SecondDelayInMilliSeconds and then checks CanOpen. A watcher disposed during that sleep still goes on to add the document.

I would move _disposed = true to the very start of Dispose, so the watcher's own threads see it before the queue empties. I would keep the queue object rather than null it, since the callback still locks on it. The callback checks _disposed inside the lock and returns. The wait path checks it after the sleep and returns true, leaving the file to the new watcher. Nulling the queue and adding null checks everywhere would be more fragile. It is probably worth a look whether _disposed should be volatile.

Separately, the tray form stops calling Dispose(true) on itself during shutdown. It disposes the tray icon and calls Application.Exit instead, so Main can close IPC and the process can end.

A test should dispose the watcher while a timer tick or the sleep is in progress. It should then assert no exception and that no file gets added by the old watcher.